The wagon-wheel routine and its ball-end wait use terse local variable names such as gt, g, ts, bd, bt, bp and delD. A reader cannot tell which vector is the saved gravity, which is the bat position or target, or what the loop condition is measuring without carefully tracing the code. I'd like these locals renamed so that each name says what it holds. Gameplay, timing and physics must behave exactly as they do today. This is purely a readability cleanup, so the next person tuning hit speed or boundary detection can follow it.

In the per-shot loop, the coroutine captures Physics.gravity twice, into gt and g. It picks a time scale ts: 0.6 when run is -1, -6 or 4, and 0.4 otherwise. It writes g back to Physics.gravity and passes run and ts to CCUtility.Instance.AIHitBallForRun. After the ball is reset, it restores gravity from gt. In waitBallEnd, the target bd is the boundary position for runs of 6 or 4 and the inner circle otherwise. The bat position bt has its height flattened to the target's height. Each frame after WaitForEndOfFrame, the ball position bp is flattened the same way. The loop runs while delD, which is 0.38 times the bat-to-target distance minus the bat-to-ball distance, stays above zero. Then eventBallEnd fires.

Nothing is broken here; the difficulty is the names. gt versus g, and bd versus bt versus bp, differ by a letter and carry no meaning. I'll rename them to savedGravity, gravity, hitTimeScale, target, batPosition, ballPosition and distanceLeft. The names then show that one copy of gravity is the value restored after the reset and the other is what gets applied before the hit. They also show that the loop stops once the ball has covered the scaled ground distance.

I'm deliberately keeping this to naming only. Writing gravity back to the value that was just read looks redundant, and the reason for it is unclear. The 0.38 factor is also an unnamed magic number. Changing either would alter behaviour or invite debate, and it belongs in a separate change. The inline comment about dropping height remains accurate under the new names. Every rename is local to these two methods, so no callers or other files need to change. I should still check that none of the new names shadow a field on RoutineWagon.

A test should confirm behaviour is identical. It should cover the time-scale selection for each run value, and the choice of boundary versus inner circle as the target. It should check that eventBallEnd fires only once the flattened ball-to-bat distance reaches 0.38 of the bat-to-target distance. It should also check that Physics.gravity after the reset equals its value at the start of the shot.